When the main window closes, it asks each MDI child whether it is still recording, compressing or syncing video. If a child has already closed and released its camera, that check throws, and closing breaks. The app should close cleanly in that case.

In the main form's closing handler I loop over the MDI children. For each of the names "IsRecording", "IsCompressing" and "IsFileSync" I look the method up by reflection and call it. If it returns true, I show the "still processing" message box and set e.Cancel. The child forms' own FormClosing runs first, though, and it can release the camera. Calling IsRecording on that disposed capture object then throws inside the target. Reflection wraps that in a TargetInvocationException, and the exception escapes the closing handler.

I'll wrap only the Invoke in a try/catch for TargetInvocationException and treat a failure as not busy, since a child that has let go of its camera can't be recording. I'll catch that one exception only, so a bad cast still shows up. I'll leave a comment explaining the ordering. A test should close the main form after a child has already disposed its capture, and check that it closes without a prompt. A child that really is busy must still trigger the message and cancel the close.